In the craft item tab, the loop variables in ActivateTweens have placeholder names such as tweensScale1 and alphaObjects1. They say nothing about what each item is. I want them renamed to describe the items, with the tweening behaviour left exactly as it is, so the method is easier to read and maintain.

ActivateTweens does two things. First it loops over a copy of _tweenScaleObjects and starts a 0.7-second TweenScale on each one, scaling from 0.75 to one along _tweenCurve. Then it copies _tweenAlphaObjects into alphaObjects and walks through it. For each entry it looks up the matching _selectedSlotItems entry by calling IndexOf. If that slot is filled, it fades the object's gameObject from 0 to 1 over 0.5 seconds. If the slot is empty, it stops the alpha tween. The loop variables are tweensScale1 and alphaObjects1. The second name is especially confusing because it sits right next to the collection alphaObjects and reads like another list.

I am only renaming them, to scaleObject and alphaImage, and I am not changing the logic. The IndexOf lookup inside the loop would break if two identical entries appeared, and a for-loop with an index would avoid that. Still, rewriting it here would mix a behaviour change into a cleanup, so I leave it for now. No other lines need to change, because these are locals. The code should compile and behave the same, so no new test is needed; a quick check that the crafting slots still tween is enough.